When a remote analyzer in a WLAN EVM MIMO measurement fails to answer in time, the client gets no clear sign of it. The timeout should set the questionable-integrity I/O error status bit and queue a timeout error, so automated test scripts can detect the failed remote measurement.

The measurement already registers a remote-timeout callback with WlanEvmMacInstance through AttachRemoteTimeoutEventHandler, passing RemoteTimeoutEventHandler. What that handler should do on a timeout is the open question. The natural place to report it is the existing _messageService. Setting StatusQuestionableIntegrity.IOError and posting ScpiStatusError.err_timeout uses the normal SCPI error channels, which is better than throwing from inside an event callback. The event probably fires on another thread, so an exception there would be lost or would crash the process instead of reaching the client.

I write the handler with the standard (object sender, EventArgs e) signature so it matches the delegate the attach call expects. The I/O error bit has to be cleared again somewhere. RemoteMeasStop probably does this, and I still need to confirm that, or the bit will stick across runs. A test should raise the timeout event and check two things: the IOError bit is set with err_timeout and the "Remote analyzer timed out." text in the queue, and after RemoteMeasStop the bit is cleared.